The draw-plane control update stores the viewport position of the grid's control object in a variable with an unclear name, `modelVily`. That makes the visibility check and the positioning code hard to follow. Give it a descriptive name, keeping behaviour exactly the same.

Right now, while controls are enabled, the code projects `_gridView.ControlObject.transform.position` through `_camera.WorldToViewportPoint` and keeps the result in `modelVily`. If the z component is positive, the object sits in front of the camera. In that case the code activates the control object, calls `ShowControls(true)` and passes the same viewport point to `_drawPlaneControls.SetPosition`. Otherwise the else branch hides them. What the name `modelVily` means is unclear, and it says nothing about the value being a viewport-space point for the control object. I plan to rename it `controlViewportPoint`. That name says what the point is and where it lives, which `pos` or `viewportPos` would not.

This is a rename inside one method, so the `z > 0` condition, the call order and the else branch all stay as they are. All three uses have to change together. In the same cleanup pass I am also renaming terse locals in other files, such as `tmp`, `nvp` and `bottomUpCmpnts`. No new test is needed. The existing behaviour to keep is that handles show and are placed only for a positive viewport z, and are hidden otherwise.